The constants behind Check 16's "full form (ABBR)" output are named CommaString and CommaBracket, but they hold " (" and ")". The closing double quote constant also has an unclear name. Misleading names make the definition-insertion and dash-punctuation code hard to read and maintain. Behaviour must stay identical.

Today, when Check 16 writes a definition, the code checks blUploadFirst. If it is false, it inserts CommaString + strUpload + CommaBracket after the current range. If it is true, it inserts strUpload + CommaString before the range and CommaBracket after it. CommaString is " (" and CommaBracket is ")". Nothing in these values is a comma, so a reader could take the output to be comma-separated. In the same constants block, strFzQuoteClosing holds "\u201D", the right double quote, next to strClosingSoft. The "Fz" part of that name is unclear.

I only rename. CommaString becomes OpenBracketString and CommaBracket becomes CloseBracketString, and every use in both insertion branches changes with them. strFzQuoteClosing becomes strClosingDouble, and its uses in the dash-punctuation code change too. The values stay the same, so the output is byte-for-byte unchanged. I still need to search the project for any other references to the old names. A test should confirm that both blUploadFirst branches still produce "full form (ABBR)" and "ABBR (full form)" exactly.